Three screens in the back office don't behave as users expect. The order management list doesn't show how many lines each order has, so staff have to open every order to see its size. On the order e-mail form, the "Invia" button sits on top of the message text or partly outside its container, so it covers what is being written. And the inventory search box only matches article data, not barcodes, so scanning a code finds nothing. All three should work.

I start with the order list in OrderDetailView. Each order's row in GridView1 should carry its ordineRig count. The test reads that value from the column bound as colFornitore, which is the column I expect it to land in. Why the column has that name is unclear, and I need to check whether its field binding or unbound-data handler is what has to change. The count should come from the lines linked through ordine. It should not depend on the articles or quantities, so I seed one order with two lines for two different articles and expect the text "2" on the focused first row.

For RichEditRibbonForm, the layout has to keep _sendButton outside the bounds of _richEditControl and fully inside its parent's ClientRectangle. The tempting fix is to nudge coordinates. That would break again when the ribbon height or DPI changes, so I want docking or layout-driven placement instead. The test only asserts geometry after Show, so that layout has actually run. The same style of check is needed for the numeric keypad against cmdConferma in ArticleDetailForm and for the till flyout and prize picker staying on screen, so I treat these as one family of layout fixes.

In InventoryView, typing into SearchControl1 should also match rows whose article has a CodiciABarre entry with that code. Barcodes live in their own table keyed by idArticolo, so the search has to reach across that relation rather than only the inventario row's own columns. The edge case worth pinning down is that unrelated articles must drop out. I seed B1 with no barcode and A1 with "8001234567890", then expect exactly one row, whose idArticolo is "A1". Both grid tests run under WithTempAppData with a shown host form, probably because the views persist layout and need a realized handle.